When a character ends a move on a town, sanctum or other location, the turn has no step that shows that location's menu for the current character and then lets the turn go on. It needs one that can be driven by the turn flow and from the test shell. Without it, location menus cannot be reached or tested.

The display already has a path that calls `_location.OnShowLocationMenu(_cow)` when it is handed a location and a character. The turn flow has no entry point, though. That entry point should take the current character from `GameLogic.Instance.GetCurrentCOW()`, find the location under it with `GetPOI()`, and hand control back to the display's FSM when the character is finished. I'll add a parameterless `ShowLocationMenu` that builds a `ContinueFSM` on `m_FSM.Fsm` with the "Done" event. It passes that to `poi.PreShowLocationMenu(cow, false, cfsm)`, so the location decides when to continue. Because it takes no arguments, a shell command like "uiLocationMenuDisplay ShowLocationMenu" can call it too.

The edge case is a character standing on no location. Then I continue the FSM at once; otherwise the turn would stall. A test should put the current character on a town and call this method. It should then check that the menu entries are shop, quest and service. It should also use each of them: buying at the town's price, taking a quest, and buying healing only when the gold is enough. That test depends on the towns having their shops and quest lists filled at game start.